The omnibus accounts control still refers to the cell interface and the GUID factory through the `Common.` prefix, while the other panels now use the bare names. Align it with the rest so the code stays consistent and builds once those types are reached without the old qualifier.

OmnibusAccountsControl implements Common.CellBase and gets its per-instance id from Common.GuidFactory.NewGuid() in the constructor. The sibling controls are being changed to drop the `Common.` qualifier: OmnibusBlotterControl, OmnibusTopControl, ScalperTradingModeControl and HeatmapAutoHideTabStrip all move to bare CellBase and GuidFactory. If the types no longer resolve under that prefix, or are brought in through a using directive or the enclosing namespace, this file would be the one left behind. Whether the prefix still compiles here needs a look, but consistency alone justifies the edit.

The edit is limited to those two references. The rest of the constructor stays the same: the fresh id per instance, _appLink and _parentPanel. I keep the other qualified names such as Controls2.ScreenName and Core2.AppContext, because the sibling files leave similar ones alone. I still need to check that CellBase and GuidFactory resolve without ambiguity in Omnibus.Blotter and that no other type of the same name sits in scope. The build is the real test. A quick check that two instances still get different GUIDs would also pin the behaviour down.